An indicator formula that refers back to itself, directly (such as A: A(1)) or through other indicators, possibly in another namespace (LP.B uses AA.L, which uses LP.B), has no protection against looping. Evaluating it probably recurses until the process fails. Such a loop should instead give NaN where it loops back, so one bad or mutually dependent definition does not break evaluation of everything else.

Today the indicator-call expression, the one with Ns, Name and Args, evaluates its arguments into paras and then calls fc.Evaluate(context.Data, ns, paras). Nothing records that this indicator is already being evaluated higher up the stack. A self-reference or a cycle across namespaces therefore re-enters the same formula without end. I could look for cycles in the dependency graph when sources are added. But namespaces arrive separately through the server, and a cycle can close only once a later namespace is loaded. A guard at evaluation time covers every path, whatever the load order.

I'll keep a set of the indicators being evaluated, keyed by the resolved ns plus "." plus Name, so qualified and unqualified references to the same indicator match. If adding the key fails, the indicator has looped back, and I return context.Fill(double.NaN). Otherwise I evaluate and remove the key in a finally block, so an exception doesn't leave the key stuck in the set. The key is removed once each evaluation ends, so sequential uses such as AA.M1 + AA.M1(K) are unaffected. A legitimate recursive call with different parameters would also be cut to NaN, which I accept. The set is static, so it is shared across contexts and not thread-safe; concurrent evaluation still needs a look.

The tests should pin down two things: the self-loop LP.A and the cross-namespace loop LP.B both give NaN at index 0, and the existing AA.M1 results stay the same. The test's second "AA" source probably adds L to AA rather than replacing M1, and that needs checking.